The splitter mishandles several real-world inputs, and the end-to-end tests do not catch it. A self-closing header element, or a header element that spans several lines, before the first record leaves bad closing tags in the split files. A CDATA section over two lines loses its line break. A mixed-value element whose end tag shares a line with its text loses its child. Prefixing a namespace also rewrites matching words in text. A malformed record in a non-final block does not mark the file as failed. The scenario tests should cover each of these cases.

The scenario tests build small XML files, run the built tool with command-line arguments and check the files it writes. Right now they use only well-behaved inputs. The header holds one-line elements, each CDATA sits on one line, every mixed element closes on its own line, namespaced tags never share a name with text, and the only broken file fails in its last block. Each fix in the splitter and cleansing code targets one of these cases, so each needs an input here that would have failed before.

For the split test, I keep Books(23) and add header lines after the source element: a self-closing meta element and a head element whose name child and closing tag sit on their own lines. In SplitFile, any header line without "</" adds a footer tag. So the self-closing line gets a footer it should not have. The head opening also gets one, even though the header closes it later. With the guard on "/>" and footer.Remove on a later closing line, the output blocks should parse again. The existing assertions on the split files already check that the blocks are valid, so the new header is enough.

For cleansing, I add a note element whose CDATA holds "first" and "second" on two lines. The first line is appended without a line break today, so the text joins into "firstsecond". I assert the value equals "first\nsecond". I also add a second mixed element whose text and end tag share one line. The ordering code returns as soon as it sees that end tag without flushing tmpContent and tmpEndContent, so the inner mixed child disappears. I assert that the last mixed element still has a child with the text "child". The existing check that the .split file equals the original input stays as it is.

For namespaces, the article gets a second program element that uses a default namespace. Its assertion text is "The assertion fund". The current code replaces the plain string of each tag name across the whole line, so the word in the text also gets the prefix. I could assert on the exact fixed element, but asserting that ">The assertion fund</" still appears in the fixed text pins down the behaviour without tying the test to how the prefix is chosen. I considered swapping the string Replace for a word-boundary Replace, but that would still touch the word "assertion" in the text "The assertion fund". Matching only after "<" or "</" and before whitespace, "/" or ">" limits the change to real tag names.

For the folder test, I add middle.xml: twelve books with the first title left unclosed. With blocksize 10 the bad record is in block one, not the last block. Today the parse error is recorded, but the loop keeps going, and the later good block decides the result, so the file is not marked as failed. Returning false on the first failing block should produce middle.xml.error, and I assert that. The existing check that the log folder holds a single .error file still needs a look after this runs. It depends on how the report groups messages, and the broken.001.xml message must still appear in that file.

The related unit test for CleanTags takes start tags split over two lines. It checks that those lines pass through unchanged instead of hitting the index errors in OutputTag. That lives in another test file. These scenario tests only need the inputs above and one assertion per fix, so that each regression fails on its own.